The user settings panel still reads and writes settings by their old enum names, such as UseHD and PostFx. Those names no longer line up with the keys the rest of the app now uses for the HD and ambient-occlusion settings. As a result, the panel can fail to build, or it can read and restore values that nothing else reads. The HD and post-effects choices need to match the rest of the app again.

Today UserUISettings reads the HD flag with GetSetting(Setting.UseHD), inside a try/catch. The cancel handler restores the saved values with SetSetting(Setting.PostFx, PostFx) and SetSetting(Setting.UseHD, UseHD) before it destroys the panel. The manager now reads and writes Setting.HD, and it drives the post-processing switch from Setting.AO. So this panel is tied to names that are probably gone from the renamed Setting enum. Even if they still compiled, the cancel handler would write to keys that nothing else reads.

I'll point the HD read and the cancel restore at Setting.HD, and the PostFx restore at Setting.AO. Keeping old aliases in the enum would spread the naming drift further. Setting.AO holds the same bool the post-processing switch consumes, so PostFx maps there. I still need to check whether other places in this panel, such as the initial PostFx read or the apply path, use the old names too. A test should confirm that cancelling writes the original values back under HD and AO, and that the manager then reads those same values.